On the world map, a track the player has not unlocked can still be clicked. Doing so closes the map and shows "That track is locked." in the message box. Locked tracks should not offer anything to click, and the map should stay open. The tests should describe this behaviour and stop expecting the locked-track message. The check that road messages go back to the road message box still needs some message to come from the road.

Today the messages test opens the map in DRIVE mode and clicks Map/NoorduMap/Gutta. It then asserts that no Map object remains, reads "That track is locked." from Game/Canvas/Messages/MessageBox, and waits 4.1 seconds for the box to hide. Under the new behaviour a locked track has no clickable icon. So the test should assert that clicking Map/NoorduMap/Gutta/Icon through EngineHost.Click fails and that the Map object still exists. It then closes the map with UI("Hide", "Map") before unlocking the Redland time race. Another test in the project does UI("Go", "Gutta") and expects MessageBox. That check also relies on the locked message, so it has to go, leaving the flow straight to Redland.

The tail of the same test, after leaving the track, opens the map and clicks Imalona. It then asserts that MessageBox is shown and MessageBoxRace is not. Once the locked message is gone, that map route probably no longer yields a road message, so I need another source. A street race does the job. I fire OnTriggerEnter on StreetRaceSpot with the player body and accept the "$100.00" bet. Then I let the opponent found in RaceManager.Instance.Race.drivers win through the Start, CP1 and Finish gates. The loss message should then land in MessageBox rather than MessageBoxRace, which is the routing this test means to pin down.